The handlers in the bank credit-note list form (edit, view, void and print) each read the selected row's type and number into locals, and the number is held in a variable called `num`. The name is vague. The same name is used elsewhere for loop counters and scratch values, so reading these handlers means working out what `num` holds each time. I want the note number to carry a name that says what it is, and the same naming in the sibling list forms. Nothing the user sees and nothing sent to the server should change.

Each action handler in this form works the same way. It checks that a row is selected, then pulls `banh_tipo` into `tipo` and `banh_numero` into a `long` named `num`. The edit path passes these to `ban_trans_ncs_data.Transacc_Modificar`. The view path reuses an open `ban_trans_ncs_ver` or creates one, then calls `Transacc_Consultar`. The void path fills the `ban_trans_anulacion` dialog and posts `tipo` and the number to `ban_trans_ncs_data_anul`. The print path builds a parameter string for `Report_Init`. The number means the same thing in all four places: the note number from the selected row.

The trouble is only with readability. `num` says nothing about its content, and the same name appears nearby for unrelated things. In the payments grid form it is a row index in a loop and a target column in the column-selection helpers. Someone scanning these forms has to stop and check which kind of `num` they are looking at. Renaming it to `numero` matches the grid column `banh_numero` and the dialog field `txt_trans_numero`, so the value reads as "the transaction number" wherever it appears.

I am keeping this to a plain rename of the local in each handler and each place that uses it. I am not pulling the row reads into a shared helper. A helper would cut the repetition, but it would also change the shape of four handlers that differ in small ways. Some read the number with `Mycls.toint` and the void path uses `Mycls.tolng`. I want this step to have no effect on behaviour. The sibling cash-payout list form has the same handler pattern and gets the same rename. The payments grid form gets names that describe each use, `fila` for the loop row, `destino` for the column to select and `modificable` for the result flag, so the forms read the same way.

One detail must not move with the rename. The query strings sent to the server are built as `"tipo=" + tipo + "&num=" + ...`. The key `num` in those strings is part of what the service endpoints read, probably by that exact name, so it stays `num`. Only the C# local changes. I also leave the `toint`/`tolng` choice in each handler as it is. Whether the number should be read the same way everywhere is a separate question that deserves its own look, not something to slip into a rename.

Each rename stays inside one handler's `try` block, so nothing collides with another local. I still need to check that no `numero` already exists in any of those scopes. The compiler would reject a clash anyway, so the build is the first check.

For testing, each action should behave exactly as before on a selected note. Edit opens the data form with the same type and number. View reuses or opens the viewer on that note. Void shows the same dialog values and posts a body with the keys `tipo` and `num`, with the same values. Print sends the same parameter string. The equivalent checks apply to the cash-payout form's view, print, audit and void actions. The payments grid should still add the same documents and move selection to the same columns.